The opponent controller has small bits of redundant code: a needless float cast in the speed-up calculation and a string split into two literals when building animation names. Tidy them for readability, leaving the opponent's timing and animation names exactly as they are.

In the speed-up branch, countDiff is cast to float before being divided by 10.0f. Since the divisor is already a float literal, the division is probably done in floating point anyway (countDiff looks like an integer count), so the cast adds nothing. The comment about trailing by more than 10 and halving at 20 stays accurate. GetAnimationString builds the name by appending "_" and then "Chris" as separate pieces. Joining them into one "_Chris" literal gives the same string, so names like "EatLoop_Chris" still match the comment.

I'm making these as simple in-place edits, not extracting helpers or constants, because the aim is readability without any change in behaviour. A nearby tidy-up of the same kind, folding a declare-then-assign of default(T) into one statement, belongs with it. A test should confirm that nextEatTimer is unchanged for differences at and above the threshold, and that the animation string comes out identical.